The main window's host panel now has a clean field name, `panelContainer`, instead of the odd `panel___Container`. The UI tests still look it up by reflection under the old name, so they fail. Point every test at the current field name so the screen-navigation tests pass again.

The tests reach into the main window's private fields through `Field<Panel>(window, ...)`. They then pull the child screen out of that panel's `Controls`: `AddNewPrescriber`, `Drug`, `Refills`, `RefillRequest` and others. Every call passes the string "panel___Container". That name is unclear. Once the window's field is called `panelContainer`, the reflection lookup finds nothing, and every test that opens a screen through a menu click breaks before it asserts anything. The lookup is by string, so the compiler never catches the mismatch.

The fix is to replace the string everywhere. That covers the prescriber and drug flows in this file and the same pattern across the other test files, including the `ChangeRxStatusPopUp` lookup. I'd rather match the real field name than add an alias or a fallback lookup, which would hide future renames. I still need to grep the whole test project for any leftover "panel___Container". The existing tests themselves check the change: opening each screen and finding it in the panel via `.Single()` or `.First()` shows the lookup resolves.